The trail smoothing branch in WeaponTrail stores the Catmull-Rom results for the blade's base and tip in locals named `nb` and `nt`. These names say nothing, which makes the indexing arithmetic for re-fitting and appending points hard to follow. Give them names that say what they hold, without changing how the trail looks or behaves, so the next person can read and safely modify this logic.

When a new sample arrives after the first, the code builds two Catmull-Rom splines. One goes through the recorded base positions and one through the recorded tip positions, each with `uStep - 1` as the step argument, no loop and 0.6 tension, and each is turned into a list. Once there are more than two base samples and at least `uStep` points, it overwrites the last `uStep` points with the spline entries sitting `uStep` before the end. It then appends the final `uStep` spline entries as new points. The lists are called `nb` and `nt`, and every index expression repeats them (`nb[nb.Count - uStep - s]`), so the reader has to decode base versus tip each time. That is where a mix-up would slip in unnoticed.

I'll rename them to `newBasePositions` and `newTipPositions` everywhere they occur in this branch. Adding a comment was the other option, but the name appears in every index expression, so only the identifier itself helps at each use. This is a pure rename. The conditions, the loop bounds from `uStep` down to 1, the index offsets and the `AddNewPoint` calls keep exactly the same meaning. No other code refers to these locals. Any existing trail output comparison should still pass unchanged.